The spawner code in NavNode_SpawnMob is hard to read because its locals have meaningless names. `obj` and `flag` appear in the serialize loop, the load loop and the destroy-on-spawn loop. In LoadFrom especially, it is not obvious that the boolean records whether any saved enemy was actually brought back, and that this decides whether the spawner deactivates itself. The locals should be renamed to describe what they hold, matching the cleanup going on in the mission and minimap code. Behaviour must stay exactly the same, including saving, loading and the deactivation of spawners that end up with nothing.

Three loops in NavNode_SpawnMob use generic locals. The first walks spawnedEncounters, coerces each entry to Enemy_AI_Explore and adds its Serialize() result to navNode_SpawnMobData.spawns. The third walks onSpawn_destroy, coerces each entry to GameObject and destroys it. The middle one, in LoadFrom, walks data.spawns. For each truthy entry it calls DoSpawn(), feeds the entry to LoadFrom as Enemy_AI_ExploreData, calls UnityRuntimeServices.Update, and sets a boolean. After the loop, triggered becomes true. If the boolean is still false, isActive is cleared and the GameObject is deactivated. Everything works; the problem is that `obj` and `flag` tell a reader nothing.

My plan is a pure rename. In LoadFrom, `flag` becomes anySpawned, because it is set only when a spawn was returned and still truthy after loading. The element there becomes spawnData, since it is the saved enemy record. In the two coerce-and-cast loops, `obj` becomes item. Those loops are generic walks over a collection, and the typed variable right after the coercion already names what the entry becomes. I considered rewriting the loops as typed foreach statements, as the mission code does elsewhere. I am not doing that here. The enumerator is passed to UnityRuntimeServices.Update, and RuntimeServices.Coerce may do more than a plain cast, so restructuring could subtly change behaviour. A rename cannot.

Each loop declares its own `obj` inside its own scope, so renaming them independently causes no collisions. In LoadFrom I still need to check that no other anySpawned or spawnData already exists in the method. The typed local `gameObject` in the destroy loop stays as it is. In the third loop the only names I touch are the element variable and its uses in the type check, the coerce and the cast.

The edge cases to keep intact are these. A null data.spawns must skip the loop and leave the spawner deactivated. Falsy entries must be skipped. A spawn that comes back null from DoSpawn must not count. Coverage should pin that LoadFrom with null or empty spawns, or with only falsy entries, sets triggered and deactivates the object. With one valid entry the spawner should stay active. Serialization should produce one entry per live encounter. The same kind of renames is happening across the mission files, so this file follows that style.